A dispatcher who signs in through the portal should be able to work the patrol plan's case from his own boxes. After he files the case, he should find it among his done cases with its plan, draw it back into his new cases, see it in his doing box once it is taken in hand, and delete it. None of this is tested today. The patrol manager's new-case list also probably ignores who is signed in. Someone who is not signed in must get no boxes at all.

The plan-case test already creates a case for user 100153 with plan "北区管网1001" and checks the task units written to PATROL_TASKUNIT: the user, arrival flags, point count and the start and end dates. It also checks the refusal when no plan is chosen. Every call in it goes through the anonymous `Call`/`Json` helpers and passes the user as a parameter. The boxes do not work that way. GetPlanDone, PlanDoneDesc, PlanDoneDrowBack, GetPlanUndone, GetPlanTodone and DelPlanUndone on the plans handler, and GetAllNewCase on PatrolManager/DataPatrolMan.ashx, all serve whoever is signed in. Only a real portal session can exercise them.

The message tests already have a `Browser` that keeps the session and sign-in cookies. It is private to that fixture. I would rather make it internal and reuse it than write a second cookie-keeping client. To sign in as the dispatcher, I give FLOW_USERS row 100153 a 工号 and a password hashed with `EncryptUtils.SHA_EncryptHash`, then call `SignIn`. The handler side needs one fix. DataPatrolMan implements only `IHttpHandler`, and ASP.NET gives a handler no session state unless it also carries `IRequiresSessionState`. So GetAllNewCase probably cannot tell who is asking. Adding that marker interface, plus the `System.Web.SessionState` using, is the smallest fix. The plans handler's session handling still needs a look, but the test will show whether its boxes see the user.

The order of the steps matters. The done box must list the new case number. Its row's id is what PlanDoneDrowBack takes, and that call should answer with an empty body. PlanDoneDesc for the case should give a single entry whose pname is the plan name. After the drawback the case must appear in GetPlanUndone with cname "北区管网1001", and in GetAllNewCase for FlowCode 1002. The doing box has a subtlety: a case counts as opened only when its hand-over direction is under 100000. The test mimics the engine by setting 移交方向 to 1 on the FLOWDOINGCASE row before asking GetPlanTodone.

The refusal check has to come before the deletion. An anonymous GetPlanUndone must not contain the case number. If I checked that after deleting, the absence would prove nothing about sign-in. Last, DelPlanUndone must answer "1", and no FLOWDOINGCASE row for the case may remain. The test then goes on to the existing no-plan refusal, which creates its own attempt and does not need the deleted case.

The test pins down these points. The done box lists the case, and its description carries the plan. The drawback returns nothing and moves the case to the undone box under the plan's name. The patrol manager's new-case list, which needs a session, shows it. An opened case appears in the doing box. An anonymous caller does not see it in the undone box. Deleting removes the doing row. Using `Single` on the case's rows also fails the test if the done or undone box lists the case twice.